The table tools for deleting cells, rows or columns and for merging cells stop being usable as soon as the user selects across more than one cell. The toolbar buttons are disabled, and the context-menu and main-menu entries are hidden. This defeats merging, which needs a multi-cell selection. It also makes deleting several cells or rows awkward. Those four commands should stay available whenever the selection lies within a table. Adding a cell, row or column and splitting a cell should keep requiring the caret to be inside a single cell.

The UI-update routine decides availability with one flag. That flag is true only when the editor is in edit mode and getCurTableCellElement() returns something. When a selection spans several cells, the selection's parent is the row and not a cell, so that lookup probably returns null. As a result, every table button gets disabled and every table menu item gets hidden, including merge. Merge only makes sense with several cells selected, so it can never be reached.

I'll split the flag in two. bInCell keeps the existing cell test and gates adding a cell, row or column and splitting a cell. These operations are anchored on one specific cell. A new bInTable uses getCurTableElement() and gates deleting cells, rows and columns and merging cells. Those four also make sense when the selection's parent is a row. The alternative would be to widen getCurTableCellElement() itself to accept a row. I'd rather not, because the add and split handlers probably rely on it returning a real cell. I still need to check that the delete and merge handlers can work out their target cells from a multi-cell selection, rather than assuming a single current cell. Otherwise enabling the buttons only moves the failure.

Each group has to cover three places: the toolbar buttons, whose Enabled I set, and the context-menu and main-menu items, whose Visible I set. Splitting the arrays must not drop or duplicate any item. A test should select two adjacent cells. It should then check that merge and the delete commands are enabled or visible, that add and split are not, that with a caret in one cell all eight are available, and that outside a table or outside edit mode none are.